The spike growth modes and the sphere distribution "duplicate" mode have names that describe how they work inside, not what the user sees. We want them renamed so each name matches the visible result. Saved exports must still load into the same mode as before, and unknown stored values must still fall back to the default.

ToOptions reads the stored integer Mode and maps it onto SphereSpikeGrowthMode. It keeps GlobalSweep or GoldenSpiral as they are, and sends every other value, unknown numbers included, to TwoStageOuter. I am renaming the enum members to Elongate, RadialFade and Appear, and SphereDistributionMode.Duplicate to Copy. This method then has to use the new names, and its comment has to say that anything other than Elongate or RadialFade becomes Appear.

I am only renaming, not remapping. The fallback structure and the StartLengthPercent defaulting (5 when zero or negative, capped at 100) stay the same. I still need to confirm that the underlying integer values do not change, probably by keeping explicit assignments in the enum declarations. Otherwise saved Mode numbers would decode to the wrong behaviour. The distribution code's branch moves to Copy, and its nearby comment still says "Duplicate" and probably needs updating. UI labels and other switch sites still need a look. A test should check that each stored integer maps to the expected renamed member and that an out-of-range value gives Appear.